The camera script that follows the bike, sets the zoom, pans from the keyboard and scrolls the ground and sky tiles is hard to read. Nearly every expression is wrapped in redundant float casts, and each stage's vertical offset is written as a number minus a cast zero. That noise hides the actual numbers: the camera offsets, the zoom limits, the tile width and the wrap threshold. Please clean the script up so each value reads plainly. Camera framing, zoom behaviour, panning and tile scrolling must stay exactly as they are for every bike and stage.

The script sets a few offsets in its start-up code. trunkPosXOffset is 8 and yBikeOffset is 1, or -1 for the "Monster" bike. SetStageYoffSet then picks a yOffSet for each stage by comparing stageselection against PlayerPrefsManager.instance.stageName. After that, the script positions the camera relative to the trunk. After a crash it blends towards the driver, eases zoom with trunkSpeed, handles the Z key and arrow-key panning, and lays out six ground tiles and six sky tiles 28 units apart. Any tile whose x drops below -60 is bumped by one full strip. All of this is correct. The problem is that almost every operand carries a (float) cast, and every stage branch computes something like (float)(-1) - (float)(0).

Nothing is broken, so my only goal is readability with identical results. I plan to write float literals with the f suffix, fold each "n minus zero" into a single literal, and drop casts on values that are already float. For each cast I remove, I need to be sure the arithmetic type does not change. trunkPos and driverPos are used with .x and .y, so they are probably Vector3 components and already float. mainCamera.orthographicSize and Input.GetAxis return float. zoom is assigned to orthographicSize, and it is also assigned the result of float arithmetic, so it must already be float. I still want to glance at the declarations of zoom, trunkSpeed, lerpTime and trunkPosX to confirm none is a double. If one were, dropping a cast could change precision or fail to compile.

The tile positions need the most care. Each one is a float xOffSet, plus an int column offset, plus kierrosGn * tileWidth * 6. That last product is int multiplication both before and after the cleanup. Once the leading operand is float, the additions are promoted left to right, so the result is the same. The -60f comparisons and the xOffSet formula of -6 minus trunkPosX * 0.12 minus 5 keep the same constants. I will leave tileWidth * 0 in place, even though it is pointless, so the six lines keep their parallel shape.

I considered going further. The stage branches could become a table, the repeated ground and sky blocks could become loops, and the duplicated xOffSet computation could be shared. The code itself invites that. However, it would change structure and risk behaviour, for example the order in which kierros counters are bumped, since MoveBackground and MoveSky both increment the same counters. I am keeping this to a pure literal-and-cast cleanup. A restructure can be reviewed separately.

On edge cases, the negative values need the right form. (float)(-1f) becomes -1f, and (float)(-3) - (float)(0) becomes -3f. The third stage becomes 0f rather than disappearing. The Length > 9 guard on the tenth stage name stays. The crashed-frame offset stays a fixed 1f rather than yBikeOffset. The lerpTime easing towards 1.1f with its clamp at 1f is unchanged. Nothing outside this file should need to change, because no names or signatures move.

A test, or at least a manual check, should pin down the values for each stage. The first, second and sixth stage names and unknown stages should give 1. The third should give 0, the fourth 3, the fifth -3, and the seventh through tenth -1. It should confirm yBikeOffset is -1 for "Monster" and 1 otherwise. It should check that the tile x positions for a given trunkPosX and set of counters match, for example trunkPosX 400 giving a left edge of -59. It should also confirm that zoom stepping and the trunkPosXOffset of zoom minus 3 produce the same values frame by frame.